When the NCTS CTC message creators run on a machine whose current culture uses a comma as the decimal separator, such as German, the outgoing EDI CUSDEC messages carry masses and sensitive goods quantities like "12,500" instead of "12.500". Receiving systems expect a decimal point, so these messages are wrong or get rejected. Total gross mass, item gross and net mass, and sensitive goods quantities must always be written with a point and three decimals, whatever the host culture.

In this creator the total gross mass goes through string.Format with "{0:f3}". MapNetMass, MapGrossWeight and the sensitive goods code loop use ToString("F3"). None of them pass a format provider, so they all take the thread's current culture. Under de-DE, 12.5m becomes "12,500". That breaks the EDI value, which needs a point. The number of packages in the unloading permission creator already uses CultureInfo.InvariantCulture, so the code mixes the two approaches.

I want the fix at each formatting call. Each call gets CultureInfo.InvariantCulture and keeps its current format string, so the three-decimal output stays exactly as it is. Setting the thread culture around message creation would be fragile and would leak into other code. A shared helper would mean a larger refactor than the problem needs. The file probably needs a using for System.Globalization if it lacks one. The other NCTS creators have the same pattern: the no-release-for-transit creator and the unloading permission creator both format total gross mass, gross and net mass, and sensitive goods quantities this way. They need the same treatment so no message type is missed. Null total gross mass still maps to an empty string, and goods with no quantity are still skipped.

The test should set CurrentCulture to de-DE and always restore the old culture in a finally block. It should then build an unloading permission with a total gross mass of 12.5m and one item with gross 12.5m and net 10.25m. It should assert "12.500", "12.500" and "10.250", which pins both the point separator and the three decimals.